The transitioning adapter initializer works out whether a button is on screen with its own copy of the viewport check that MenuAdapter already uses. The two copies can drift apart. I want one shared on-screen test, with its reason for rejecting points behind the camera kept next to it.

MenuAdapter.IsInView is private. It projects the button's position with WorldToViewportPoint and accepts the point only if z is positive and x and y both lie in the closed range 0 to 1. TransitioningAdapterInitializer repeats the same expression inline when it decides whether to skip an off-screen button in landscape. Only that copy carries the note on why the z test matters: points behind the camera come back with mirrored x and y that look on-screen. I'll make IsInView public and have the initializer call it with the UICamera and the button. It already holds a UIButton, since it reaches button.gameObject.
I'd rather reuse the existing method than add a new helper or copy the logic again. The z comment moves into IsInView so the reason for that test stays with the only remaining copy.

The bounds must stay exactly the same. Zero is still exclusive for z, and 0 and 1 are still inclusive for x and y, so behaviour is unchanged. A test should check these cases: a button behind the camera whose mirrored coordinates fall inside the range is rejected, a button exactly on the viewport edge is accepted, and one just past the edge is rejected. Other callers should probably be searched for further copies of this check.